In the process manager, when a process has more than one task change of the same kind, selecting one of those tasks can pick up the wrong change. This happens with several "insert first" or "insert last" insertions, or with several insertions relative to the same task. Removing the selected task change can then act on a different task than the one the user chose. Each selected task should resolve to its own change. Separately, the delete warning's caption should show the localised word for "Delete" followed by the process ID, not an unlocalised combined string.

When a selected task carries a ChangeType, the view model looks up the matching ProcessTaskChange. For InsertFirst and InsertLast it filters only on ProcessID and ChangeType. The existing comment admits that if a process has several such insertions, the lookup matches any one of them. The fallback branch for relative insertions adds RelativeTaskID, but two different tasks inserted before or after the same relative task still collide. GetModel probably returns the first match, so the action then operates on a change that belongs to another task. The selected task already knows its own TaskID, so adding ptc.TaskID == SelectedTask.TaskID to both predicates pins the lookup to the right record. I'm leaving the Disable branch alone. I'll rewrite the comment to say the lookup uses process, change type and inserted task, since the old note describes the bug.

I could instead look up by some unique change ID. SelectedTask probably doesn't carry one, though, and the TaskID is already on hand. That assumes a process can't hold two identical changes for the same task with the same type and relative task. If that does happen, GetModel would still pick one of them, but the two would be equivalent anyway. The existing null check on taskChange still covers a lookup that finds nothing.

While here, I'm fixing the delete warning caption. At present the string concatenation sits inside GetLocalisedText, so the key passed in is "Delete <id>", which is probably not a resource key. The fix is to localise TextResources.Delete on its own and append the ID after. A test should set up a process with two InsertFirst changes, and separately two InsertLast changes, for different tasks. It should also set up two relative insertions against the same RelativeTaskID. Selecting each task should resolve to the change whose TaskID matches, and only that record should be affected. A small check on the caption text would be worth adding too.